Our MP3 tag handling corrupts text and pictures in a few places. When a shorter value is written to an ID3v1 field (title, artist, album, year or comment) over a longer one, the tail of the old value stays in the tag. One ID3v2 text getter drops the first character and picks up the terminating zero. The attached-picture frame returns the wrong description, or none at all, and its picture data loses the first byte. These values should read back exactly as stored so that catalogue entries and extracted cover images are correct.

The ID3v1 setters cut the new value to the field width: 30 bytes for title, artist and album at offsets 3, 33 and 63, four bytes for year at 93, and 28 or 30 bytes for the comment at 97, depending on ContainsTrackNumber. They then copy the encoded bytes into tagBody at the field's offset. Nothing clears the rest of the field first. If "Long Song Name" is replaced by "Short", the old bytes after the new text stay put, and a reader that stops at the first zero still sees leftover text. The fix is to zero each field's whole area before encoding into it. For the comment I clear areaLength, not a fixed 30. When a track number is present, that keeps the clear inside the 28-byte text area and away from the bytes past it, which probably hold the track number. The clear must happen before GetBytes, never after.

The single-string frame getter finds the first zero in frameBody and calls GetString(frameBody, 1, i). The index i counts from 0, so this starts one byte late and reads i bytes. It drops the first character and picks up the zero as the last one. The text runs from the start of the body to the zero, so the start should be 0 and the count i. The fallback that decodes the whole body when there is no zero stays as it is.

The picture frame body is laid out as an encoding byte, the MIME type, a zero, one picture-type byte, the description, a zero, and then the image bytes. So MIMEType.Length + 3 is the start of the description, which is what the getter already computes as offset. The getter then finds the first zero from there, but it takes the text between that zero and the next one. That skips the real description and returns the start of the image data, or an empty string when the image has no zero. The description is simply the bytes from offset up to the first zero, so I decode that range and drop the second search. An empty description, where the zero sits right at offset, correctly gives an empty string. The existing guard that offset is within frameBody stays, and with no zero the result is still empty.

The picture-data offset has the same off-by-one. Adding up the layout gives MIMEType.Length + Description.Length + 4, but the code uses 5, which cuts the first image byte. For a JPEG or PNG, that breaks the file signature. I change it to 4. The negative-length guard stays. As the existing comment says, this is only correct when each character is one byte in the default code page. Fixing that would mean tracking byte offsets, which is a larger change than this bug needs.

These getters probably have callers that work around the old behaviour, for example by trimming a stray character or zero. That still needs a look, but I don't expect other code to need changing.

Tests should write a long value and then a shorter one to each ID3v1 field and check the read-back value and that the trailing bytes of the field are zero. One case should set the comment with a track number present and check that the bytes past the 28-byte area are untouched. Another should build a frame body with text, a zero and trailing bytes and check that the full text comes back, including its first character. For pictures, build a body with a known MIME type, picture type, description and image bytes. Check that the description matches, that an empty description gives an empty string, and that the picture data equals the image bytes exactly, starting with its first byte.